In linear-fit selection mode, clicking on or near the fitted line picks up the fit line itself as if it were a data series, or uses its hit-test index and item to choose a point. As a result, the selection lands on the wrong series or on a bogus point. Clicks should ignore the fit line and always resolve to a point on the underlying data series.

Today the mouse-down handler takes whatever `LineSeries` the hit test returns. It only falls back to `PlotModel.GetSeriesFromPoint` when that is null. Because `FitLineSeries` is drawn on top and is also a `LineSeries`, a click on it passes the fit line to `OnFitLineSeriesMouseDown`. Further down, the candidate point is picked from `e.HitTestResult.Index`, or from `HitTestResult.Item` in the catch path. Neither checks that the hit element is the series being processed. So even when the right series is passed in, an index from the fit line's hit can be used to index into the data series.

My fix has two parts. In the handler, I clear a hit on `FitLineSeries` so the `GetSeriesFromPoint` fallback runs, and I check again afterwards, since that fallback can also return the fit line. In the point-picking code, I only trust `Index` or `Item` when `HitTestResult.Element == series`; otherwise it uses the nearest point by X. I prefer this to skipping the fit line only in the handler, because the stale hit result would still reach the point-picking code. Tests should click directly on the fit line and confirm that the selected point comes from the data series, and that nothing is selected when no data series is within tolerance.